When the machine's regional settings use a comma as the decimal separator, a branding message like "duration:0.5" is read wrongly or not at all, so the branding image's display time is wrong. The duration needs to parse the same way whatever the locale.

In the message handler, when a "duration" parameter is present, I parse it with the plain float.TryParse overload and store the result in m_brandingTextureDisplayRemainingTimeSecondsByMeshId for the decoded mesh id. That overload uses the current thread culture. Under a comma-decimal culture, "0.5" either fails to parse, so no duration is recorded, or the dot is taken as a group separator and the value comes out as 5. Either way the label shows the image for the wrong time. The sender always writes a dot, so the parse should use CultureInfo.InvariantCulture rather than whatever the host happens to be set to.

I'm passing NumberStyles.Float | NumberStyles.AllowThousands, which matches what the default overload accepts, so only the culture changes. Replacing the dot with the local separator would be fragile, so I'm not doing that. The file also needs a using for System.Globalization. The existing test, BrandingImageShowsOnTheLabelForItsDuration, should switch to a comma culture first and still see the 0.5-second duration honoured.